The device composition test fixture only checks the case where a member has no VCard element at all. We also need it to check a member that does carry a VCard, but one too short to be used for card lookups. Such a member should still be loaded and passed over quietly when resolving a member by VCard. This matters because real device descriptions can contain stub VCards like a single placeholder byte.

Right now the SYSTEM member in the test XML has no VCard element. The configuration code that builds members converts VCard to bytes with a null check, so that member ends up with an empty array. The lookup skips it because card lookups need at least 24 bytes. The conversion is being switched to a `VCard.HexStringToByteArray()` extension call. That makes the null-versus-short path less interesting to test, and the case worth pinning down is a VCard that is present but short. So I'm giving SYSTEM a `0x00` VCard. The existing assertions still have to hold: `GetMemberByVCard` with class id 0x0102 and "Protos" returns MOD_PH, the same card with 0x0103 returns null, and `GetMemberByModuleId` finds MOD_PH.

The one-byte card must neither throw nor match anything. I'm updating the comment to say that members with a short VCard are passed over. I still need to check how the new extension treats a null VCard, since other members and real XML may omit the element. If it doesn't guard against null, I should probably keep a fixture member with no VCard too. I also need to check whether `HexStringToByteArray` accepts the "0x" prefix the fixtures use. ModuleVCard already goes through the same converter in the test, which suggests the format is consistent, but I should confirm it.